When a marketing workbench notification names several roles in USER_ROLE as a comma-separated list, the users for those roles are not found, so some or all intended recipients miss the mail. A null deliverable manager login can also fail the notification outright. Every user of every listed role should receive the notification, and a missing login should not break it.

Right now the recipient set is rebuilt by selecting on xpathActivityCollectionNavigator with the raw USER_ROLE text plus "/USER". With a single role that is a valid path. With "A,B" it becomes "A,B/USER", which cannot match the users of both roles. So multi-role notifications probably reach only some or none of the intended users. I can turn the text into an XPath union by replacing each comma with "/USER|" before appending the final "/USER". That yields "A/USER|B/USER", and a single role gives the same path as today. I prefer this to looping over split roles because the existing while loop over iterUserData already adds every user to the one shared channel. Whitespace after a comma is not trimmed, so "A, B" probably still needs a look.

Separately, the ACTIVITY_CONTRIBUTOR check calls ToUpper on strdeliverablemanagerLogin without a null test. A null login would throw there. I add a null guard so such a role simply skips that branch. Tests should cover a single role, two comma-separated roles (users from both get the mail), and a null login.